Device search only ever sends its request to the limited broadcast address on port 7508, so only VAEM-API modules in the local broadcast domain can answer. Modules behind a router or in another subnet cannot be found, even when their address or subnet is known. Callers should be able to choose where the search request goes while keeping today's broadcast behaviour as the default. Separately, the connect path's cleanup of the asynchronous connect's wait handle should be reconsidered so that cleanup does not interfere with a connect still in progress.

Right now the search builds its endpoint from IPAddress.Broadcast and port 7508, and binds a UdpClient on 61852 with SearchDeviceinNetTimeout as the receive timeout. The destination is hard-coded, so there is no way to direct the request elsewhere. The timeout is already a public field set in the constructor, so I'll follow that pattern: add a public IPAddress field next to it, set it to IPAddress.Broadcast in the constructor, and use it when creating RemoteEndPoint. Existing callers see no change, and anyone who needs a directed broadcast or a single module's unicast address can just assign the field before searching. A method parameter would be an alternative, but it would change the signature every caller uses today, and a field matches how the timeout is already set. The port stays 7508. I'll update the comment so it no longer claims that only local modules can answer.

The connect method keeps the async result's AsyncWaitHandle in a local so a finally block can close it on every path. On the timeout path the BeginConnect operation may still be pending when that handle is closed. Closing it that early is probably risky if the operation later tries to signal it. I'll drop the local and the finally block so the handle isn't closed explicitly. The catch still closes myTcpClient and throws a new exception wrapping the message. I need to check that the wait itself reads ar.AsyncWaitHandle directly and no longer uses the removed local.

For tests, the main thing to check is that a fresh instance defaults to IPAddress.Broadcast, and that setting a unicast address sends the request there. A connect attempt to an unreachable address should still fail after roughly 2 seconds with the same wrapped exception message.